The spectrum kinds used to store and load database spectra go by several overlapping names, such as Equidistant or Search, and ArbitrarilySpaced, ArbitrarySpaced or ArbitraryInput. It is unclear which stored spectrum each name means. Each kind should have one name that says what it is.

This spot loads the sample spectra from RamanDatabaseSample and asks each one for its equidistant and its arbitrarily spaced data through GetSpectralDataOrNull. It keeps only the entries where both are non-null, so databaseSpectra and databaseSpectraArb stay index-aligned for navigation. It uses DatabaseSpectrumKind.Equidistant and ArbitrarilySpaced. Other code writes and reads the same data under Search, ArbitraryInput and ArbitrarySpaced. A reader cannot tell whether these are the same kinds. I am collapsing them into EquidistantSearchSpectrum and ArbitrarySpacedOriginalSpectrum, names that say both the spacing and the role.

Here I only swap the two names. The pairing, the null filter, the casts to EquidistantRamanSpectrum and ArbitrarySpacedRamanSpectrumDB, and selectFirstDatabaseSpectrumIfPresent stay as they are. The kind used for writing must match the kind used for reading. The sample-adding code and GetOriginalSpectrumByIdentifierOrNull move to the new names too, and the ST Japan accessor has to answer to them. A test should load a sample that has both kinds and check that both lists get the entry at the same index. It should also check that a sample with only one kind is left out.